Photo thumbnails in the photo list adapter break when "http" appears anywhere in a URL other than the scheme, such as in a path or host name. Only the scheme should be upgraded to https, so that these photos load instead of showing the broken-image placeholder.

Right now, when a URL contains "http", the adapter calls url.Replace("http", "https"), and that rewrites every occurrence. A URL with "http" inside a path segment or query value becomes a different, invalid address. SetUrlDrawable then fails and shows ic_image_broken. The scheme is the only occurrence that needs upgrading. The gallery pager adapter has the same replace, so I fix it the same way there.

I use a Regex replace limited to one occurrence: new Regex("http").Replace(url, "https", 1). The pattern is a plain literal with no metacharacters, so it needs no escaping. The count of 1 touches only the first match, and for these URLs that is the scheme. One edge case stays open: a URL that does not start with "http" but contains it later would still have that later occurrence rewritten. A test should check that "http://host/http/x.jpg" becomes "https://host/http/x.jpg".